Several test classes each log a user in their own way. Some check that the login did not fail, some wait for the user to count as logged in, some only wait for the call to finish, and they pass different values for the last login argument. Label lookups and app start-up are also repeated or reached through another test class. The result is that a failed login can surface much later as an unrelated timeout, and each copy can drift from the others. Logging in, label checks and app start-up should each work one way everywhere.

Today AssetTests and PurchaseTests each have a private static LogIn that calls AuthenticateAsync on the resolved IUserManager with true as the last argument, waits with TestApp.Until for the task to complete, and asserts that login.Result.ApiError is false. The platform tests in this file do the same inline, also with true, but without the ApiError check. So a bad login there would only show up when the wait for the asset page times out. Another test passes false and also waits for users.IsLoggedIn. SettingsTests passes false, waits only for completion, and keeps its own Shows helper for finding a Label by text. This file also starts the app through AppStartTests.RunApp, while the other classes use TestApp.Run.

I plan to add one TestApp.LogIn(email, password) and have every caller use it. I will keep SettingsTests' own LogIn as a thin wrapper, because it also resets navigation and waits for the "sdk.logOut" row. That step is specific to the settings page. Its Shows helper becomes TestApp.Shows so other classes can use the same lookup. I am not keeping the per-class copies and only fixing the weak ones. That would leave four variants to drift again. The shared helper has to pick one value for the last AuthenticateAsync argument. Callers disagree on it today and I am not sure what it controls, so I need to check that the callers that used false still behave the same.

The helper should wait until the call completes. It should assert no ApiError, and it is probably worth also waiting for IsLoggedIn, as one caller did. That way a test never goes on while the user manager still reports a guest. PurchaseTests logs in a second user after going back, so the helper must work when someone is already logged in. For this file I will also switch the remaining AppStartTests.RunApp calls to TestApp.Run. That is probably the same start-up path, but I should confirm it before removing any dependency on AppStartTests.

After the change the existing tests should pass unchanged: the picture-in-picture test still reaches the asset page after logging in as anna, and the purchase tests still switch between users. Worth adding is a case where a wrong password makes LogIn fail right away with a clear assertion instead of a timeout further down the test.